The web-service client for the cydeTo service in namespace com.cydeto.www is incomplete. The asynchronous AddPendingSite and GetAck calls have no completion event-argument types, yet the existing AddPendingSiteCompletedEventHandler delegate already expects one. The client therefore probably does not build, and callers cannot read what these calls return. When either call completes, its handler should receive the string the service returned. If the call failed or was cancelled, reading that result should raise the error, the same way the client's other asynchronous operations behave.

The namespace already declares `AddPendingSiteCompletedEventHandler` with a parameter of type `AddPendingSiteCompletedEventArgs`. No such class exists there, so that delegate cannot resolve. GetAck is probably in the same state: its handler delegate and its OnGetAckCompleted callback likely name a `GetAckCompletedEventArgs` that was never declared. I still need to check how both operations' callbacks build their arguments from the invoke results.

I will add both classes next to the other completed-event-args classes in the namespace and copy their shape. Each class inherits `AsyncCompletedEventArgs` and stores the `results()` array. Each has a `Friend` constructor, so only code in this assembly can create it. A read-only `Result` calls `RaiseExceptionIfNecessary` and then returns `CType(results(0), String)`. I will keep the same `GeneratedCodeAttribute`, `DebuggerStepThrough` and `DesignerCategory` attributes as the neighbouring classes, so the new classes match them. I prefer this to rebuilding the whole client from the service description, which could churn every other operation's types. Typing `Result` as Object would be worse, because callers would then have to cast it themselves.

I still have to confirm that both service operations really return a string, since the `CType` to String depends on that. Because `Result` raises first, reading it after a failed or cancelled call throws instead of returning Nothing. A test should start each call asynchronously against a stubbed response and check that the handler sees the returned string. It should also check that reading `Result` throws when the call errors or is cancelled.